The aaAAASecuritySdf table in RS_SDFTran types the qKLSESector column as a 32-bit integer, in the column schema and in the typed row property alike. KLSE sector values are codes, and a code is not always a plain number, so this typing is a problem: such values cannot be stored or read through the table without conversion errors, and codes that depend on formatting can lose it. qKLSESector should hold sector codes as text, with the schema and the row accessor agreeing on that type. Then every sector value passes through the data layer unchanged.

Today the aaAAASecuritySdf table's constructor passes "qKLSESector" to the FendarenDataTable base with GetType(Int32). The row class exposes qKLSESector as an Integer, reading it with GetValue(Of Integer) and writing it straight into Me("qKLSESector"). The column schema therefore assumes the KLSE sector is numeric. Sector identifiers are codes, though, and a code can hold characters other than digits, or leading zeros that an integer drops. With an Int32 column, assigning such a code either fails during conversion or quietly normalises the value, so the stored sector does not match the source.

The fix is to make the column a string from end to end. I change the schema entry to GetType(String) and the property to As String, using GetValue(Of String) and a String setter. I keep both in step: if I changed only the schema, GetValue(Of Integer) would be casting a string column. If I changed only the property, the base table would still coerce values into Int32. The nearby qIntSector looks similar, but I leave it as Int32 because the task covers only the KLSE sector. I also don't consider a conversion shim that parses strings into integers, because codes that aren't numeric could never survive it.

Callers are the main risk. Any code that sets qKLSESector from an Integer, compares it to numeric literals, or does arithmetic on it will now be dealing with a String. VB's implicit conversions may hide some of these cases under Option Strict Off, so I have to search for every use of qKLSESector across the project and fix them. The same goes for any mapping to a database parameter or a stored procedure, whose declared type probably has to be a character type too. I also need to check that a DBNull or empty sector behaves sensibly with GetValue(Of String).

A test should build an aaAAASecuritySdf row, assign a sector code that contains letters and another with a leading zero, and confirm that qKLSESector returns each exactly as it was set. It should also check that the table's column DataType is String, and that a row with no sector value can still be created and read.